The unit settings page no longer builds against the current core library. The angle, distance, slope and station enums now use prefixed member names such as atRadians, duMeters, stRatio and stStandard. Document settings are also saved through the document's Session rather than a config file path. The page should load the stored units into its combos and save the user's choices back using the current names. It should persist them the same way the other settings pages now do, so unit preferences survive and behave the same as the rest of the settings.

Today the page maps stored units to combo positions in four switches. One is for angle, with Degrees at 0, Radians at 1 and anything else at 2. One is for distance, with Meters, Mils, Feet and Inches at 0 to 3 and anything else at 4. Slope has Ratio at 0 and anything else at 1. Station has Sessional at 0, Continuous at 1 and anything else at 2. SaveData reverses each mapping, and the defaults are DegreeMinSec, Distomat, Percentage and Distomat. The sheet angle saves Degrees at position 0 and Radians otherwise. After all the values are assigned, it calls DocumentSettings.Save with Document.DocConfigFile.

The core types have moved on. The sibling pages are switching to names like AngleType.atDegree, atGrades and atRadians, DistanceUnits.duMeters, duFeet, duUSFeet and their fractional forms, SlopeType.stPercent and stRatio, and a DocumentSettings.Save that takes Document.Session. The old members this page uses probably no longer exist, so the page does not build. The fix is to rename every reference to the current member and route the save through Session.

For each position I pick the new member that matches what the combo item means. Radians becomes atRadians and DegreeMinSec becomes atDegreeDMS. For distance, Meters, Mils, Feet and Inches become duMeters, duMillimeters, duFeet and duInch, and the fallback becomes duUSFeet. For slope, Ratio and Percentage become stRatio and stPercent. For station, Sessional and Continuous become stStandard and stKm, and the fallback becomes st20. I also have to make the load switches use the same members, so that a value saved at a position loads back to that same position. AngleType.Degrees stays as it is in both directions. The sibling pages compare against atDegree, so I should check that Degrees still resolves in the current enum. A few comments still say SaveData stores Distomat or Percentage, and they need a look after the rename.

I considered adding a translation layer between old and new enum values. It would only hide the mismatch and add code that has to be kept in sync, so direct renames are simpler. Keeping the single save at the end, after all assignments, still gives one complete set of units per write. Passing Session, the same way the other pages now do, keeps every settings page writing to the same place. A second store would risk settings drifting apart.

The default branches matter. Any stored unit outside the listed cases loads at the fallback position and then saves as the fallback value. For example, a stored duFeetFractional would load at distance position 4 and save back as duUSFeet, and the same happens with the station and slope fallbacks. This is how the page already behaves, but the rename changes which concrete values these branches produce. For the sheet angle, any position other than 0 becomes atRadians.

A test should set each unit to each listed member, load the page and check the combo position. It should then save from each position and check the stored member. A load followed by a save should leave every listed value unchanged. The test should also confirm that a single Save call goes to Document.Session after all the values are assigned. A value outside the listed cases should end up at the documented fallback.